Several source files carry import directives for namespaces they no longer use. The leftovers clutter the files, hide the real dependencies and make later moves or removals of those namespaces harder. The import lists should name only what each file actually uses, and the build must stay green.

In the input model file under NoteDeFraisPortable.WebService.Api.Input, many imports look dead. These are Bratera.Service.Common.Constants, the Api Attributes, Output, Configuration, ApiOperationsFilters, Essentials and Helpers namespaces, Bratera.Foundations.ImageToolKit and Bratera.Common.Categories. The others stay because the file still relies on them, for example Newtonsoft.Json with its converters, Bratera.Common.Taxes, the DotNetExtensions and System.Net.Http. I drop only what compilation proves unused. I do not reorder or reformat the rest, so the change stays easy to review.

The main risk is silent dependence. Extension methods and attribute lookup can hang on an import even when no type from it is named. If one of the dropped namespaces supplied an extension method or a JSON attribute, the build or serialization behaviour would shift. So I rebuild after each removal. The sibling files need the same cleanup, and they also need small fixes where names now resolve differently. DevicePlatform gets an alias, and PerDiemHelpers now comes from Bratera.Helpers. There is runtime behaviour to test directly, since the sibling calls to Logout and ResetCollections now pass different arguments. A clean build, plus a check that existing serialization round-trips still pass, is what shows the import removals changed nothing.